PlayerController misspells two identifiers in its accelerometer calibration code: the calibration quaternion field and the acceleration snapshot local. The typos make the code harder to read and search. Correct the spellings without changing how calibration or tilt correction behaves.

In PlayerController, calibrateAccelerometer takes a snapshot of Input.acceleration and builds a rotation from (0, 0, -1) to that snapshot. It stores the inverse of that rotation in the field calibartionQuaternion, and fixAcceleration multiplies incoming acceleration by it. The local accalerationSnapshot and the field name are both misspelled. That is only a readability problem, but it gets in the way of anyone grepping for "calibration" or "acceleration".

I'm renaming them to calibrationQuaternion and accelerationSnapshot and updating every use inside the class. The field is private, with no access modifier, and it isn't serialized, so no other script or Unity inspector data should depend on the old name. It's still worth a quick project-wide search to confirm nothing references it. The math and call order stay identical, so there is no behavior to test beyond the project compiling and tilt input still steering the player the same way after calibration.